Several places in the table control and the utility code use throwaway names like `temp`, `i1` and `i2` for values that mean something specific. Examples are the scroll bar's previous top or left edge, a list of pattern matches, and the two hex digit characters. Readers have to work out what each holds. The names should say what the values are, and behaviour should not change.

In the table control's setup, `temp` holds `vScrollBar1.Top` before the bar moves down to `headerHeight`. The height then grows by the difference, so the bottom edge stays put. `columns_Modified` does the same for `hScrollBar1.Left` against `FixedColumnsWidth`, keeping the right edge in place. In both spots `temp` is really the old edge, so I'll call them `oldTop` and `oldLeft`. Then the arithmetic reads as "grow by how far the edge moved." The comments giving 68→80 and 159→200 already describe this, and the new names match them.

The other files get the same treatment. The list of matches from `FindPattern` becomes `found`. `MakeMatcher`'s parameters become `highChar` and `lowChar`, and the parsed nibbles become `high` and `low`. This renames only locals and private parameters, so no callers need changes. Behaviour must stay identical, including the X wildcard check and the FormatException on a non-hex character. Any existing layout or matcher tests should pass unchanged, and they should be the check.